The main window comes up unusable. The menu, toolbar, navigation buttons, content views, browsers, retry panel, start bar and status line all pile on top of one another in one spot, and the panels inside them overlap as well. The help and template browsers, the retry panel and the browser close/cancel buttons show from the start instead of only when opened. Images have nothing to show, so there is nothing to see or click. The window should lay out as menu, toolbar, navigation, content, start bar and status, with the hidden parts appearing only when their actions open them.

The window builds its tree in code. It fills `mainGrid` with the background image, the menu, toolbar and freeware panel, the navigation banner, the views host, the three browser grids, the instruction grid, the start bar cells and the version grid, then sets `Content = mainGrid`. None of these gets a row or column, and `mainGrid` and the inner grids have no row or column definitions. So every child falls into cell 0,0 of its parent, and everything overlaps. Nothing is collapsed, so `gridBrowser`, `gridBrowserSecondary`, `gridBrowserThird`, `closeButton` and `cancelButton` show at once. The `Image` elements have no `Source` and no size, so they render as nothing and can't be hit. `MusicPlayer` keeps the MediaElement default loaded behaviour, but code calls `Play()` on it itself, so it needs Manual. `AllowDrop` is never turned on.

I'll add one layout method and call it as the last line after `Content = mainGrid`. It has to run at the end because it gives each inner grid one Auto column per child, in child order, and so needs the final `Children` counts. I could set row and column at every spot where an element is made. Gathering it in one place keeps the row plan readable: row 0 is the menu, then toolbar, navigation, a star-sized content row, the start bar, and status. `backgroundImage` spans all six rows. I also put the rows in a table of element arrays with the row index as i+1, so the menu keeps row 0 without being listed.

Some cells need care. The banner's normal and hover images should share one cell, so after the column loop I put `AwiHoverImage` in column 1 and collapse `AwiNormalImage`. `borderPanel`, `gridVersion` and the start bar buttons align to the right. `gridBrowserThird` gets the window brush so the retry panel hides the view beneath it. `DoShowHelp` switches between `gridBrowserSecondary` and `gridBrowserThird` through Visibility, so both must start collapsed. Browsers, their close buttons and the retry panel stay collapsed until their handlers open them. The images get a shared 32×32 blank bitmap by relative pack URI. That resource has to be in the project as a Resource, which I still need to check, or image creation fails when the window is built.

A test should check that each listed element lands in its row and that `backgroundImage` spans six rows. It should check that each side-by-side grid has as many columns as children, each child in its own column, except that the hover image shares column 1. It should check that the browser grids, retry panel and close/cancel buttons start collapsed, and that every listed image has a non-null source and a nonzero size.